Two methods carry leftover locals that do nothing. One is a value read from the template sheet's TEMPLATE_COL cell that is never used. The other is a throwaway MeasurementRow plus a Clear on a list that was just created. They clutter the code, raise unused-variable warnings, and the unused cell read can make template loading fail for nothing. The cleanup should leave behaviour unchanged.

In the template-reading loop, once a channel number parses, the code reads Cells[row, TEMPLATE_COL].Value.ToString() into atw and never touches it. Only TEMPLATE_TYPE decides between "AB" and the other branch. Because that read calls ToString on Value, a blank cell in that column probably throws a null reference and aborts the whole load, for a value nobody needs. Deleting the read removes that failure and keeps the type handling the same. I am not adding a null guard, because there is nothing to protect once the value is gone.

In the method that builds the grid rows, a fresh List<MeasurementRow> is created each call and assigned to ItemsSource. Calling rows.Clear() on it straight away does nothing, and the MeasurementRow local named row is constructed but never used. Removing both leaves the list contents the same. I need to rebuild to make sure nothing later in the method depends on that outer row. A useful check is loading a template whose TEMPLATE_COL cells are empty and confirming the grid still fills with NUM_CHANNELS rows.